Several methods in the web-service billing client read values from the HTTP response into local variables and then never use them. Examples are the status description on a non-200 reply, the envelope's message text, and freshly built response envelopes that are immediately superseded. This clutters the code, triggers unused-variable warnings, and makes readers think errors are being captured when they are not. Please remove this dead code so each method shows what it actually does. The current results must stay exactly the same, and the explanatory comment must stay accurate.

Every call to the billing web service in this class follows the same pattern. It builds a RestSharp request and sets HttpBasicAuthenticator from DadosAcesso.Nif and DadosAcesso.Secret. It then calls client.Execute with an APIResponse of some type and branches on the result. In the byte-returning methods, a status other than HttpStatusCode.OK stores response.StatusDescription in a local Err and returns null. When Data is present, the method stores response.Data.Message in Msg and then checks Dados. Neither Err nor Msg is read again. The pending-documents method does the same with _Status and _Msg, returning an empty List<DocumentosPendentes> on failure. Several posting methods also build an APIResponse<Documento> or APIResponse<string> named Aux just before the Execute call, and nothing uses it.

These locals are leftovers. They look like error handling, but nothing reaches the caller. The comment in the first method says the status text and server message are "read but not returned." That describes the dead reads rather than the behaviour. Once the reads go, the comment should simply say they are not returned, so callers only see null.

The code itself suggests an alternative: make these values useful by logging them or surfacing them to callers. That would change behaviour and return contracts, and it would need a logging or error-reporting path that this task does not ask for. It deserves its own discussion. Assigning them to discards would only hide the warnings and keep the noise. I will delete the statements outright and leave every return path untouched.

I need to check that nothing removed has side effects. Reading StatusDescription and Data.Message are plain property gets on the response objects. Message is only read inside the branch where Data is already known to be non-null, so removing it cannot change whether an exception occurs. The Aux constructions call the APIResponse constructor. I expect it is a simple DTO, but I still need to confirm it does no work in its constructor before I drop the instances. I will also make sure no later code in those methods refers to Aux, Err, Msg, _Status or _Msg, so the class still compiles. The Mocambique branch, which folds service codes such as FAP into local ones, sits after the removed Msg read and stays as it is.

Nothing outside this file should depend on these locals, because they never leave their methods. This is a local cleanup, and no callers or signatures change.

Tests should fix the observable contract so the cleanup is provably neutral. For the byte-array methods, a non-OK status gives null, a null Data gives null, and a null Dados gives null. Otherwise the result is the bytes of Dados as an array. For the pending-documents method, a non-OK status and a null Dados each give an empty list, never null. The posting methods that lose Aux should return the same results for success and failure responses as they do today. Stubbing the RestSharp client's Execute to return crafted responses is enough to cover these paths.